The UI test classes (calendar, settings, ad creation, push) each carry their own copy of the same plumbing: an HttpClient, a helper that sends a request and parses the JSON reply, HMAC signing of user requests, and typing a login into the phone. The copies have drifted apart: different passwords, form versus JSON bodies, and different checks for "the spinner has stopped". This makes the tests noisy and fragile. The calendar tests should run the same scenarios through one shared way of creating users, signing requests, logging in and waiting for a screen to settle.

Right now the calendar test class has its own static HttpClient and a Call helper. Call sends a GET, or a POST when given JSON, and parses the reply into a JsonObject. Its Ads helper creates ann over a createuser query and logs her in to get encUserGUID and GuidSecret. Inside a local Signed function it appends ts and huid to the query, computes a lowercase hex HMACSHA256 of the query with the secret, puts the guid into the body and posts. OpenAds types the email and password, taps Login, and waits for AdBrowsing with no " running" on screen. Several other waits repeat that " running" check inline.

The other test classes do the same work in slightly different ways. The ad-creation tests use secret12345 and form-encoded bodies. The settings tests post form or JSON. The push tests check only "#loadingSpinner running". None of this is calendar behaviour. It is setup that happens to be copied, and each copy can rot on its own. The cleanest fix is to put it on the objects every test already holds: the server gets one way to make a logged-in user, one signed call and one plain call, and the phone gets one login routine plus a single "loaded" predicate. A shared base class or a static utility file would also work, but the tests already pass TestServer and TestPhone around, so methods there read most naturally and need no extra plumbing.

In this file, Ads then gets ann from the shared user helper. Its local Signed still sets encUserGUID in the body to the user's id before delegating, because the advert endpoints apparently expect it in the JSON. The admin expire and flag calls become plain server calls. The no-ads test only needs the account to exist. Calling the shared user helper probably also logs in, which should do no harm. OpenAds uses the phone login and then waits on Calendar_Simple with the shared loaded check. The later waits for Calendar_DayAds and Calendar_Simple switch to it too, so "screen has settled" means one thing everywhere.

The password has to become a single value. The settings Login helper hardcodes secret123 and the ad-creation file uses secret12345, so the shared helper has to pick one. Every phone login has to type the same one. I need to check that nothing in the remaining files still types a literal password that no longer matches.

One wait needs real attention. After tapping cal_legs_hid, the test waits only for "page Calendar_DayAds" and then asserts on labels and rows. The page name can show up before the list has filled, so that check is racy. I'll wait for "ListView #AdListView rows 3" instead, and keep the page assertion right after it, so the row assertions only run once the three ads are there.

Other files change in step. The settings, ad-creation and push classes drop their own HttpClient and signing code and call the same helpers, and their using lines for System.Net.Http, cryptography and text go away. The shared helpers themselves also have to be written. The tests should prove the behaviour is unchanged. Every calendar scenario should still pass against a fresh server: the three ads newest-first, hidden and expired states, flagging after a pull-down, and the empty tutorial path. The loaded predicate needs to match at least what the old " running" check matched, so that no wait returns early.